When a unit chooses the standard DevExpress mirror for its service notes but does not have the general DevExpress option turned on, the choice is ignored. The note is written with the plain standard layout instead, which may even go and fetch the city's own file. The standard DevExpress mirror should be used whenever it is chosen, whatever the general DevExpress setting says. The user-edited layout should still apply only when DevExpress is on. The written note should then match what the configuration asks for.

Today the DevExpress branch runs only when UtilizarDevExpress is on and either UtilizaLayoutDevExpressNfse or UtilizaLayoutEspelhoPadraoDevExpress is set. So UtilizaLayoutEspelhoPadraoDevExpress does nothing unless UtilizarDevExpress is also on. With DevExpress off, the note falls through to LayoutEspelhoNotaPadrao, which may change caminhoArquivo to the city's file. That is the wrong outcome for someone who picked the standard DevExpress mirror.

I regroup the condition. The branch should be entered when UtilizarDevExpress and UtilizaLayoutDevExpressNfse are both on, or when UtilizaLayoutEspelhoPadraoDevExpress is on alone. The SYNOZA check still comes first and is untouched. Regrouping alone is not enough, though. The inner test that picks the edited layout (EspelhoNFSeRelatorio with CarregarLayout) checks only UtilizaLayoutDevExpressNfse. With DevExpress off, both layout flags on, and the branch entered through the standard mirror, that test would load the edited layout even though DevExpress is off. So the inner test gets the same UtilizarDevExpress gate. The other path inside the branch, probably the standard mirror report, then covers that case. I'll confirm that the part of that path not visible here needs nothing from UtilizarDevExpress. I also reword the summary comment so the standard mirror is no longer described as depending on DevExpress being on.

Tests should pin down four cases:
- DevExpress off, standard mirror on: produces the standard mirror and leaves caminhoArquivo unchanged.
- DevExpress off, both layout flags on: gives the standard mirror, not the edited layout.
- DevExpress on with the edited layout flag set: still loads the edited layout.
- With every flag off: still goes to LayoutEspelhoNotaPadrao.